The code for the main trading window is hard to read and review. Locals with names like isBool, outn, v, boolout, uc, tsb, ss and e1–e3 say nothing about what they hold. A few spots do needless work, such as setting a string to empty and then overwriting it right away. The AES helper's decrypt parameter is called hexString even though it is read as Base64 text. I want the names to say what each value means and the redundant steps removed. Nothing visible should change: agent connection, the day-trading reminders, the toolbar layout, the total-assets link and the bank browser must all behave as before.

This is a readability pass. The goal is to keep every branch, loop bound and message identical while making the intent plain. In the agent start-up block, the code launches the agent executable and then polls with FindWindow every 3000 ms. A flag called isBool tracks whether the window was found, and a counter called outn counts attempts. The loop breaks once the counter exceeds 2. I'll rename these to connected and retry. I'll leave the increment and the `> 2` comparison exactly as they are, so the number of polls does not change. The serialized-then-encrypted payload, currently `v`, becomes `message` in all three places it appears: the Connect send, the Start send in the continuation, and the Start send in the else branch. Each one is still serialized, passed through AES.EncryptAES256 with the same key and IV, and handed to SendArgs.

In the total-assets handler, url is declared empty and then assigned the fallback address on the next line. I'll fold that into one initialization. The later override from resultData.TotalAssetsPlatformChangeURL when ResultID is "00000" stays. The bank-browser branch copies AccountList.CurrentAccount into AccInfo only to call ToString on it once. Inlining that is equivalent, because the property is read once either way.

Several names clash with other things or hide their meaning. The local DayTradingOrder has the same name as the account property it checks, which makes `DayTradingOrder = true` confusing to read. It becomes hasDayTradingAccount. In the 13:15–13:29 reminder, boolout and AccountData become hasOpenPosition and openAccounts. The loop variable Dataitems becomes item. The formatted strings and the ShowMessage text stay character for character the same. In the multi-VIP toolbar setup, uc, tsb and ss become toolBar, separator and buttonsLeft. The market flags e1/e2/e3 become hasStock, hasFutures and hasForeign, matching market codes "1", "2" and "4". The arithmetic stays as is: 480 plus linespace for each market present, reset to 0 when the toolbar has one item or fewer, and then the same +7/+49/+91/+133 offsets.

I'm not going to restructure anything further. I won't extract a helper for the repeated serialize-encrypt-send sequence, and I won't turn the polling loop into something timer-based. Those changes could look tidy, but they would alter control flow and timing around a cross-process handshake. A pure rename keeps the review simple: every changed line should be verifiable at a glance. The bt1–bt4 names and the local create function stay for now.

The decrypt helper in the AES class calls its input hexString, but the first thing it does is Convert.FromBase64String. I'll rename that parameter to base64Text so the name matches how it is used. C# callers could bind to the parameter name with named arguments, so I should still search for any call that writes `hexString:`. Otherwise this is local to the method.

There's nothing new to test in behavior, so the checks are about equivalence. The Connect and Start payloads must serialize with the same fields. The agent poll must still stop after the same number of attempts. The reminder must still list each account whose IsOffset is "Y" in the same text. The toolbar buttons must land at the same X positions for each mix of markets, including the case where the offset resets to 0. The total-assets URL must still fall back to the default when ResultID isn't "00000". A quick build also confirms the renames didn't shadow anything.